The local variable holding a resource's file CRC in the resource-info listing is named as if it belonged to a BACnet object, and it also carries a typo. The CRC comes from the generic resource, so the name misleads readers. It should describe a file CRC for any resource.

In the loop that builds resourceInfoList, each resource gets a BACnet object type (null unless it is a BacnetObjectResource), a name (the BacnetObjectResource's ObjectName, otherwise resource.Name.Value), and a CRC read from resource.FileCrc. That CRC is held in a local called bacnetObjctCrc. The name is misspelled, and it suggests the value only exists for BACnet objects. In fact FileCrc is read from every resource, not through the BacnetObjectResource cast. Someone reading the loop could think non-BACnet resources get no CRC, or that it comes from the object.

I'm renaming the local to fileCrc, after the property it reads. I could inline resource.FileCrc into the Crc initializer instead, but keeping a named local matches the other locals in the loop. The variable is used only in this block, so the assignment to Crc is the only other place to update. Behaviour does not change, so no new test is needed. Existing listing tests should still show each ResourceInfo's Crc equal to its resource's FileCrc.